When an endpoint's XML configuration lists an operation element without a Name attribute, loading crashes with a bare null reference error. That error does not say which endpoint or operation is at fault. Users need a clear configuration error naming both, so they can fix the file.

While building each operation definition from the endpoint XML, the code reads Type through XmlConfigFileSupport.ReadNonEmptyXMLAttribute. For ReleaseCOM it uses the null-conditional and passes the result to XMLcheckReleaseCOM. Name, though, is read with element.Attribute("Name").Value directly. A missing attribute makes Attribute return null, and dereferencing it throws a NullReferenceException with no hint of the endpoint or operation. That is the gap.

I'll use the null-conditional with a throw expression inside the object initializer. The exception will be PRIVADORGeneralException with a message naming endpointId, the missing 'Name' attribute and the operation. Using ReadNonEmptyXMLAttribute as for Type looks natural, but it would probably also reject an empty Name. I haven't checked whether that behaviour is wanted, so I only cover the missing attribute and leave empty names accepted as before. A test should load an operation element without Name and expect PRIVADORGeneralException with that endpoint and operation in the message. A second test should confirm a present Name, including an empty one, still loads.